The level generator's spawning code is harder to read than it needs to be. Each obstacle, coin and bonus spawn copies the x, the y and the rig's z into three throwaway locals before building a position vector. The chosen coin tier is stored in a variable named `coinType` that is really an index into `coinsArray`. Several variables are declared on one line and given a value on the next. I want these spawn paths tidied so they read plainly, with no change at all to where anything appears or to what gets picked.

There are three spawn paths. The obstacle spawner picks a random prefab and places it at x 0, at `lastPositionY - generationOffset`, at the rig's z. The coin spawner places each coin in its group at `coinXpos` and a running `coinY`, again at the rig's z. The bonus spawner calls `FindNewPosition(startY)` and places the bonus at `coinXpos` and `startY`. Each one copies its values into `posX`, `posY` and `rigPosition` first, and only then builds the `Vector3`. Those locals are used nowhere else, so they only add lines a reader has to track. I'll pass the three expressions straight into the constructor.

The coin tier is a separate problem. The loop over `chanceArray` breaks at the first `i` where `roll` is not at least `chanceArray[i]`, and that `i` is used to index `coinsArray`. Calling it `coinType` suggests an enum or a category, when it is just an array index, so `coinIndex` fits better. It also keeps the default of 0 when no entry matches. `coinType` and `coinY` are declared without a value and assigned 0 on the next line, so I'll fold each into a single initialised declaration. The same kind of tidy-up is going on in the grid test generator, where the constructor parameters and `coinBool` get clearer names and the `var` comments become real types, so this keeps the style consistent.

The main thing to get right is that nothing observable moves. For the coins, the position must still be built after the `FindNewPosition(coinY)` call inside the loop, because that call probably updates `coinXpos`. I'll keep the construction on the same spot, right after it, so the x read stays after the update. The bonus path works the same way: `FindNewPosition(startY)` runs first and the vector is built afterwards. The rig's z is still read once per spawn from `metarig.position`, the same number of times as before. None of these expressions has side effects, and no `UnityEngine.Random` call is added, removed or reordered, so the sequence of random rolls stays the same. In the coin loop, `position` is assigned to an existing variable rather than declared, and that stays as it is.

Renaming `coinType` means changing its declaration, its assignment in the loop and the `coinsArray` lookup. It is a local variable, so nothing outside the method depends on the name. I'll still search the rest of the class to be sure no other member or method shares it. The `posX`, `posY` and `rigPosition` locals are also local to each block, so removing them affects nothing else.

A test should seed the random generator, run obstacle, coin and bonus generation with the rig at a few y values, and record the spawned positions, which prefabs were chosen and the animation speeds. The results must match the same seeded run before the cleanup. One case should cover a coin group where the overlap check fires, so the position read after `FindNewPosition` is exercised. Another should cover the tier choice when `roll` is below `chanceArray[0]`, so that index 0 is checked.